The backup and restore buttons for the Oxygen options each carry their own copy of the same copy-then-report logic. They differ only in which folder is copied where and which success message appears. Two copies can drift apart in how they title the message box or report a failure, such as a missing folder. I want both buttons to keep behaving exactly as they do now, with that shared behaviour maintained in one place.

Today BtnBackup_Click calls Form1.CopyAll from Globals.DefaultOxygenOptionsFolder to Globals.OxygenBackupStorage. On success it shows msg_OxygenOptionsBackupSuccessful in a message box titled with lblOxygenBackup.Text and the Information icon. Any exception is caught and its message is shown. BtnRestore_Click does the mirror image from the backup storage back to the default folder, with msg_OxygenSettingsRestored. The only varying parts are source, target and success text. So I'll pull the try/catch into one private method that takes those three values, and each click handler becomes a single call. I considered passing a backup/restore flag instead, but that would hide the direction inside the helper and still need a branch for the message. I also don't want the message box inside Form1.CopyAll, because that would tie a general copy routine to this panel's caption label.

The main edge case is a source folder that doesn't exist. Constructing a DirectoryInfo won't fail, but CopyAll will probably throw once it reads the source, and the catch shows that exception's message instead of the success text. I'll note this in the helper's doc comment. A test should cover a backup-then-restore round trip, and also a restore with no backup folder, checking that the error message appears and the success message does not.